When a new game starts with a computer as the first player, nothing happens until someone clicks the cast button, even though after a reset a computer first player casts at once. A computer opponent should start casting on its own as soon as the new game begins, so that all-computer games run unattended and both paths behave the same.

Today the new-game setup in FrmMain ends by showing "cast the die" for the first player and logging "Game on". It does not check whether that player is a computer, so the game waits for a click on pb_cast. The tests hide this: ComputerOpponentsPlayTheirTurnsAlone clicks pb_cast itself. I'll make the new-game path match the reset path. If PlayerSequence(0).MyTypeOfPlayer is "Computer", the setup calls pb_cast_Click right away. This reuses the existing cast entry point and adds no new auto-play mechanism.

The tests then need changes. That test drops its manual click and is renamed to say computers play alone from the new game on. Tests that drive turns through the Turn helper now run alongside a cast that has already started. So Turn has to stop Main.Timer and clear DiceClickBeingProcessed before setting the die tag and calling ProcessThisTurn. That way the scripted die replaces the computer's cast. The reset test starts with a computer first player, so it should pump until DiceClickBeingProcessed is false before placing pieces. Otherwise the automatic cast could interfere with the setup.